The save-data controller builds every file path by joining the save directory and a file name with a constant named `BKSL`. The name reads as "backslash", but the value is a forward slash. Anyone reading the option, game-slot or delete code can easily think Windows-style separators are being used, and someone may "fix" the value to match the name and break paths on other platforms. The constant should be named for the character it holds. Path construction and saving/loading behaviour must stay exactly the same.

Right now `SaveDataCtrl` declares `private static readonly string BKSL = "/"` and concatenates it between `GetDirPath()` and a file name in each place that touches disk. That covers the option-file load and save, the game-slot load via `NAME_GAMEFILES[SysData.NumLoadFile]`, the slot overwrite in the save routine, and both the source and destination paths in `DelDataFile`. The value is correct. Only the name is misleading, because it suggests a backslash, and that is a trap for future edits.

The smallest change that removes the confusion is to rename the field to `SLASH` and update every use. Because it is `private`, no other class can refer to it, so the rename stays inside this file. I'll still search the project for the old identifier, in case a partial class or reflection-based access exists, though that is unlikely. I'm deliberately leaving the value alone. Changing it to a backslash to match the old name would break paths on non-Windows targets, and forward slashes are accepted on Windows too.

I did consider switching to `Path.Combine` or `Path.DirectorySeparatorChar`, which the repeated `GetDirPath() + sep + name` pattern invites. That would alter behaviour: `Path.Combine` treats rooted second arguments differently, and the platform separator would differ from today's output. It would also widen a refactor whose only goal is readability. It can come later as a separate change if wanted. The neighbouring constants (`GTFH`, `SEP`, `SEP_DOT`, `CRLF`) I leave untouched. `GTFH` is public and its meaning is unclear, so renaming it could ripple outward.

A test should check that the paths produced for the option file, each game slot, and the delete target equal the directory, then "/", then the expected file name, exactly as before. A round trip of writing and then reading the option file and a game slot should still succeed. Since this is a pure rename, compiling cleanly and producing identical resolved paths are the real guarantees.